The completion handling at the end of the wizard's finish step is very hard to read. After installs and uninstalls run, the code that sets the "operations completed" title, checks for failed plugins and picks the result labels sits flush against the left margin. Its braces, however, are still indented, so the layout no longer shows which statements belong to which branch. That makes review and future edits error-prone. I want this section formatted to match the nesting of the surrounding method, with no change to what the wizard displays or when it finishes.

Right now the tail of the method does several things in order. It sets m_strDisplayName to the operations-completed title and fires "DisplayName". It then builds two flags, fHasFailedInstalls and fHasFailedUninstalls. Each flag is true when any plugin in ServerPluginsToInstall or ServerPluginsToUninstall has IsSuccessfulOperation equal to false. If either flag is set, the code clears ActionToBePerfomedLabel, sets IsInError, assigns the completed-with-errors ErrorMessage, and chooses the install and uninstall labels separately based on their own flags. Otherwise it sets the plain completed labels for the action, installs and uninstalls. Finally it calls base.OnFinish().

The logic is correct, but the layout contradicts it. The statements and the inner else keywords start at column zero or four, while several opening braces keep their deeper indentation. A reader scanning the nesting can easily pair an else with the wrong if. The same risk applies to the call to base.OnFinish(): at a glance it can look as if it belongs inside one of the branches. The existing comment says base finish runs last, after every label reflects the final outcome, so that ordering really matters.

The fix I'm choosing is purely a re-indent. The outer if/else goes at the method body's level, the inner ifs one level deeper, and their assignments one level deeper still. Comments move with the code they describe. The code invites a few other tidy-ups. The Where(...).Count() > 0 pattern could be Any(). The "== false" comparison could be a negation. The uninstall labels use resource keys named under PluginsToBeInstalled, and the property name ActionToBePerfomedLabel has a spelling slip. I'm deliberately leaving all of these alone. Mixing them into a whitespace change would make it much harder to confirm that nothing moved. The property name is also probably bound from the view, so renaming it would mean touching other files. Those tweaks can come separately if wanted.

The main thing to get right is that the structure stays identical. That means the same statements inside the if branch and the else branch, and both inner if/else pairs still choosing between the with-errors and plain resources. The two flags must still be computed before any label is set, and base.OnFinish() must stay the final statement after the outer if/else closes. The DisplayName update and its property-changed notification stay at the top, before the outcome checks. I also need the brace count to balance so the method, class and namespace still close where they did.

Nothing else should need to change. No signatures, resources or bindings are affected. If the project has a formatting or style check, this should bring the section into line with it rather than needing any configuration change.

For verification, the project must build, and any existing tests around this view model should pass unchanged. To make sure the formatting didn't hide a slip, I'd pin down the outcomes with tests if they don't already exist. With all plugins successful, the plain completed labels appear and IsInError stays false. With only an install failing, the install label shows errors and the uninstall label stays plain, with IsInError set and the action label empty. The mirror case covers only an uninstall failing. In every case, the labels should already hold their final values by the time base.OnFinish() runs.